Pasting an object permission from the clipboard can crash when the clipboard holds an object-permission entry whose list of IDs is empty. In that case the paste should report that nothing usable was found instead of throwing, so the user's paste simply does nothing.

Right now `GetFromClipboard(out ObjectPermission item, out bool isCopy)` calls the generic `GetFromClipboard<ObjectPermission>` to get `itemIDs`. If that succeeds, it reads `itemIDs[0]` straight away and passes it to `ObjectPermissionManager.GetObjectPermissionByID`. The generic call can probably return true with an empty list. The existing comment even says the first ID is indexed without a length check. An empty list makes the indexer throw an out-of-range exception before the method can return.

The smallest fix is to also require `itemIDs.Count > 0` in the same condition. An empty list then takes the existing false path, and I don't need to build a new failure branch. I'll update the comment too, since the missing-check note would no longer be true. This overload still uses only the first ID. I'm not changing how multiple IDs are handled. The other typed overloads in this class may index `[0]` the same way and still need a look. A test should put an object-permission entry with no IDs on the clipboard and check that the method returns false without throwing. A second test with one ID should still return true.